When a single customer's details are loaded for the EVOLUTIONPROPERTY or EVOLUTIONPERSONS client, the Zalvovia table helper opened for the lookup never has its connection closed. Repeated lookups leave connections dangling. Each lookup should release its connection once the details are loaded.

In the switch on the Zalvovia client, I create a SeldeMex.Property.CustomerTableProperty or a SeldeMex.Relations.CustomerTableRelations from zalvoviaDataSet and call LoadSingleCustomerDetails(customerModel), then break. Nothing closes the helper's connection afterward. The helper is a local that goes out of scope, so the connection probably lingers until garbage collection or pool timeout. The same gap exists in the Pastel customer path and in the supplier-category lookups in the Evolution and Xero contexts, so I am fixing those in the same pass.

I will call CloseConnection() right after the load in each case. That is the method the helpers already expose, and it keeps the same pattern across all the call sites. A try/finally or a using block would also release the connection if LoadSingleCustomerDetails throws, and that path stays open as written. I should check whether these helpers implement IDisposable before choosing between them. A test should confirm that the connection is closed after each client branch, and that customerModel is still populated.